The wanted level test does not exercise what a player actually meets. It jumps to quest 10 and switches the wanted level on by hand. The real path is different: the unlock quest is won, and the player returns to the map. The map's guided step for the wanted level then runs, its dialogs are tapped away, and the first point is given. The player then goes back to the town. Without that path, a broken step, or a map that lacks the objects the step looks for, goes unnoticed. The test should drive that real flow and keep checking how wins raise the level.

Right now `WantedLevelRisesWithWinsAndFallsWithTime` starts a fresh game, sets the quest to "10" and calls `wanted.Unlock()` directly. It then finishes the mission four times. The map's dynamic tutorial step "wantedLevelSystemUnlock" never runs, so the test skips the real unlock path entirely. `ReturningPlayer.Start` cannot help as it stands. It marks every dynamic step `Consumed = true`, so the unlock step would never fire.

My fix is to give `ReturningPlayer.Start` an optional `stepToCome` name. Every dynamic step except that one is consumed. This keeps the shared helper's default behaviour unchanged, since a null name consumes everything. The other choice was to un-consume the step inside the test by reflection again. That would duplicate the helper's field access, so I prefer the parameter. The helper still asserts `IsTutorialCompleted()` after the restart, which should hold because only the dynamic step is left open. That is worth checking.

In the test, I win quest "9" by calling `OnMissionFinished` with that quest as current, which is probably what queues the unlock. I then move to "10", watch for exceptions and tap `MapButtonRoot`. A special offer popup may appear first. If it does, I let it settle for a couple of frames, tap its `CancelButton` and tap the map button again. The step waits on the game clock, which on a device advances by itself. Here I advance it myself with `app.GameTimer.SkipTime(Time.deltaTime)` each frame. I also close any dialog box and wait until `IsDynamicTutorialCompleted("wantedLevelSystemUnlock")` holds, with a 60-second cap.

The map scene also has to change. The step points the camera at anchors named `CameraZoomAnchor_Castle` and `CameraZoomAnchor_Darkwood`. It also highlights the gauge under the tree button by the name `wantedBar`. So the scene builder has to create those anchors. It also needs a real, initially inactive `WantedLevelBar` with its fill sprite and level label, wired to `MapTreeButton.m_wantedBar`. A missing object there would surface as an exception or a hang, and the exception watch is meant to catch exactly that.

The test should pin down several things. It should confirm no exceptions are raised during the step and that the step completes. After it, `wanted.IsEnabled` should be true and `WantedPoints` should equal 1, proving the step granted the first point. The `MapTreeButton` tap should lead back into the tree scene. Since the step already gives one point, the later loop of wins drops from four to three, so the rest of the test's expectations about the level stay as before.